The invoice form shows wrong totals for invoices that carry discounts. A line's amount is recomputed only from quantity, price and VAT, so any line discount is lost the moment a line is edited. The net total, VAT total and grand total ignore both the line discounts and the invoice's bottom discount. The figures on screen then disagree with what was stored when the invoice was saved. Loading an invoice and editing a line should give the same line amounts and document totals that saving the invoice produces, including all line discounts and the bottom discount.

Today `SatirHesapla` works out the focused line by hand. It rounds the price to `OndalikFiyat` and multiplies by the quantity. Then it either adds VAT on top (when `KdvDahil` is "Hariç") or takes it out of the amount. It writes back `Tutar`, `KdvTutari` and `KdvliTutar`. `Toplamlar` then sums `Tutar` and `KdvTutari` over the rows that are not deleted. Neither method knows about discounts. The load query does not even read `Iskonto1..6`, `IskontoTutar1..6`, `IndirimliTutar` or the header's `AltIskonto`, so the form has no data to use.

That is the cause of the mismatch. When saved, an invoice line stores a discounted amount, and the document stores a bottom discount. The form displays the undiscounted sum instead. Take two lines: 2 × 12.50 with a 10 % discount (22.50 after discount) and 10 × 0.40 (4.00), with VAT at 20 % excluded and a bottom discount of 2. The net total should be 24.50, but the form shows 29.00. Editing a line also silently drops its discount from the recomputed values.

I could extend the hand-written arithmetic with six chained discounts. But `IDIslemler.FaturaKalemDetayHesapla` already implements the invoice line arithmetic, and a second copy would drift from it. So I will clone the row's table, import the single focused row and pass it to that helper with a `GenelParametre` built from `Ondalik` and `OndalikFiyat`; the helper takes these as strings. The helper also takes `Sorgu`, probably for lookups, so I pass the form's command along. I copy back only `Tutar`, `IndirimliTutar`, `KdvTutari` and `KdvliTutar`. I still need to check whether it also recomputes the `IskontoTutar` columns in a way the grid should show.

For the totals, I sum `IndirimliTutar` rather than `Tutar`, then subtract `AltIskonto` to get the net. The VAT sum shrinks in the same ratio as the net to its pre-discount sum, rounded to `Ondalik` with `MidpointRounding.AwayFromZero`. This is meant to match how `IDIslemler.FaturaKaydet` stores the figures, and I should re-read that method to confirm the ratio and the rounding mode agree. If the discounted sum is zero, the ratio is undefined, so I skip the scaling then. Deleted rows stay excluded as before. `AltIskonto` is read from the header with `ToDecimal`, so a null probably becomes zero.

Beyond the form, the load query must select the discount columns, `IndirimliTutar` and `F.AltIskonto`. The doc comment on `dtKalemler` should list the new columns. On the test side, the fixture's `Ekle` has to become public so a test can insert its own invoice and stock. `FaturaAc` should take an invoice ID, with the existing tests passing `v.Fatura`.

The test should insert an invoice whose values are stored the way saving stores them. It uses its own stock so it does not disturb the other cases. The lines are the ones above, with bottom discount 2. On open, the net, VAT and grand total must be 24.5, 4.9 and 29.4: the VAT of 4.5 + 0.8 = 5.3 is scaled by 24.5/26.5. After setting the first line's price to 15, the line must keep its 10 % discount. That gives 30 less 3, so 27 after discount, with VAT 5.40, and the totals must follow.